The difficulty buttons on the title screen use a cryptic name, `_d`, for the captured difficulty index, which makes the loop hard to read. Rename it to something that says what it holds, with no change in behaviour, as part of a wider readability cleanup.

The loop over `GameManager.Difficulties` copies `i` into a local named `_d` before building each button. It copies the index so that each click listener stores its own value in `Settings.Difficulty.Value`. The comment already explains why the copy exists, but the name tells you nothing, and a reader has to jump to the lambda to see it is an index. I will rename it to `difficultyIndex`, which sits naturally beside the existing `difficulty` local. I am not dropping the copy and capturing `i` directly. In C# a `for` loop variable is shared across iterations, so every listener would probably see the final value. The per-iteration local has to stay.

This is a pure rename. The only other use is the assignment inside the listener, so that is the one other place to update. The matching rename of `G` to `Localize` in the results panel is the same kind of cleanup. Behaviour should be unchanged. A test clicking each difficulty button should still find the matching index saved in settings.